When the workbench moves from the slot view back to the runner view, the status flags end up wrong. Runner view gets switched on, but slot view is never switched off, so both states look active at once. Input and view handling that depend on these flags can then misbehave. Separately, one of the workbench coroutine enumerators does not declare the state it uses, so it does not build. Both need fixing.

Two generator bodies hand control back to the runner view: the case 4 branch in the enumerator `co` and the generator that sets `p_selectedRunner` and starts `GoAssemble(false, false)`. Each sets `PL_WORKBENCHSTATUS.VIEWRUNNER` on `p_status` and then clears `STOPVIEW`. The opposite transition in `OnTouch` clears `VIEWRUNNER` and sets `VIEWSLOT`. So these two views act as a pair, and leaving runner mode must mirror entering it. Right now `VIEWSLOT` is never cleared, and any check for slot mode keeps passing after we are back on the runners. The fix is to clear `VIEWSLOT` instead of `STOPVIEW` in both places. I won't add `VIEWSLOT` clearing alongside the `STOPVIEW` clearing, because nothing shown suggests `STOPVIEW` belongs to this transition. Whether anything relied on `STOPVIEW` being reset here still needs a look.

The `co` enumerator's `MoveNext` reads `this.wp`, but the class declares no such member, so I have to give it the state it carries across yields. That is the owning `PLSceneWorkbench`, plus the slot list, a slot, an index, a part, several floats, a `Vector3` and the `PLParts` it walks. Most of these types are probably implied by how the body uses them. A test should run the return-to-runner path and assert that `p_status` then has `VIEWRUNNER` set and `VIEWSLOT` cleared, from a starting state where `VIEWSLOT` was set.